Each card dispenser and upload path names its thumbnail size differently: Large, Thumbnail, Icon, Size110x110, Size210x210, Regular, Extensive. That makes it unclear which stored thumbnail belongs to which card. All of them should use one shared small/medium scheme, so the same asset resolves to the same thumbnail files everywhere.

The video card dispenser already uses ThumbnailSize.Small for its small thumbnail, but for the bigger one it uses ThumbnailSize.Large. That holds on both paths. When a card is reused, it looks up the existing extension with TryGetAssetThumbnailExtension and adds it to the AssetFile. When a card is built fresh, it renders the thumbnail with PrepareThumbnailFileAsync and then adds VideoCardDispenser.ThumbnailExtension. The picture, PDF and upload code move to Small and Medium in the same effort, so here I replace Large with Medium on both paths.

Both paths have to change together. The comment says the reused card's content must match what PayoutAsync builds, and a mismatch would leave the lookup asking for a size that was never written. I keep the local variable name `large` because renaming it adds nothing. Other sites that still pass the old size names, and the enum definition itself, probably need a look. A test should build a fresh card and a reused card and check that both list exactly Small and Medium with the same extensions. It should also check that a missing Medium thumbnail is simply left out of the asset file.